Across the game scripts, local variables have throwaway or misleading names: `temp`, `temp2`, `tempA`, `K`, `distCovered` for what is really the remaining distance, `goBulletIns` for spawned vomit, and `v3Braiser` for a spawn position. In the message banner code, the tk2dSprite being changed is called `temp` throughout a long chain of message keys. These names make the code harder to read and review. The locals should get names that say what they hold, and gameplay behaviour must not change.

LaunchMessage fetches the tk2dSprite on this game object into a local named `temp`. It then compares `msg` against a fixed set of keys, including "BoltCutter", "Bomb", "Manhole" and "News", and calls SetSprite with the matching sprite name. An unknown key leaves the sprite as it is, and the code after the chain still sets `m_vFinalPosition` and launches the banner. Nothing about this is broken. The only issue is that `temp` says nothing about what it holds, which matters in a chain this long.

I'm renaming `temp` to `sprite`, matching the name I'm using in Pick and EquipSceneController, which have the same pattern of getting a tk2dSprite and calling SetSprite. I considered replacing the if/else chain with a dictionary or switch. I'm not doing that here because it would mix a structural change into a rename and could change how unknown keys are handled. A pure rename keeps every comparison, sprite name and fall-through exactly as it is now, so the review only has to confirm that each `temp` became `sprite` inside this method. The name `sprite` must not clash with a field or another local in this class, and that still needs a look.

Nothing outside the method refers to the local, so no callers change. A test would call LaunchMessage with each known key and check the sprite name the tk2dSprite ends up on. It would also check that an unknown key leaves the previous sprite unchanged and that `m_vFinalPosition` is set to (0, 3.84, 10) in every case.